In the speaker sample builder, the variable holding a speaker's existing sample text is named `seed`, which hides what it holds and makes the truncation logic harder to follow. Rename it so the code reads clearly, with no change to which samples are produced.

The loop keeps one short sample per speaker in `samples`. The first word is stored directly, cut to 110 chars plus an ellipsis if it is longer. Later words are appended through `Shorten` only while the existing text is under 60 chars and does not end with '…'. The out variable from `TryGetValue` is called `seed`, but it is not a seed for anything. It is simply the current sample for that speaker, and the name suggests randomness or an initial value that is then discarded. Renaming it to `sample` matches the dictionary `samples` and the comment's wording.

This is purely a rename within one short if/else chain. The conditions, the 110 and 60 limits, the ellipsis check and the `Shorten` call stay exactly as they are. No other code refers to this local. The existing tests on sample building should pass unchanged. Any such test would probably pin down the long-first-word cut and that appending stops once the sample reaches 60 chars or ends with the ellipsis.